The door test suite has no coverage for the physical pressure button or for fake walls. We want to know that a barrel dropped onto a physics button pushes it down far enough to switch on the toggle it is wired to. We also want to know that a fake wall fades out and disappears when the pawn walks into it, while a wall set to always stay solid just goes inert and lets the pawn pass. These are puzzle mechanics players depend on, and right now nothing catches a regression in either.

The existing tests in DoorTests spawn pieces through the World helpers, step frames and assert on transforms. I'll follow that style. For the button, I spawn a toggle and a PhysicsButton wired to it, cast the button to PressurePlatePhysics, and let it settle for a few frames. Then I drop a barrel above it with World.Barrel, since the other suites now use barrels as the loose prop. The thing to pin down is the toggle's "OnObject" child becoming active within a frame budget. Asserting on the plate's depth would tie the test to tuning values, so I won't. RunUntil fails on timeout, so it serves as the assertion.

For the fake wall, I place one ordinary wall and a second one behind it with staySolidChance set to 1, then drive the pawn forward. I check three stages in order: the wall's first material alpha drops below 1, the wall is destroyed, and the pawn gets more than 6 units past Ground.z, which means it went through the solid wall's position as well. The last assertion is that the solid wall still exists but is disabled. That is probably how "stays solid" should show up, but it still needs a check against FakeWall.